Sending a bug report from a hardcore game should not interfere with that game's own save. The report should still carry a packed save (SaveFile.7z) of the situation being reported. Afterwards, the player's regular hardcore save should load from the main menu as a hardcore game, with no "逆转因果" message. As it stands, the report's save goes through the same path as the game's own save, so it probably touches the hardcore save. A player who reports a bug should not lose or taint their run.

When the bug form is submitted, GameWatch sets CurrentBugReport.Summary and then yields on MainManager.Instance.Save(true, "_Bug", true, false). The name "_Bug" gives the report its own save, but the first argument is true. I read that flag as a request to treat this as the game's real save. In a hardcore game there is probably a single bookkeeping save that gets rewritten or marked. If so, the report's save would disturb it, and loading the hardcore save later would trip the "逆转因果" check. The fix I want is narrow: pass false for that argument so the report packs its own save and leaves the game's save alone. The other arguments stay as they are. I prefer this to special-casing hardcore mode inside the report code, because the save call already has the switch for this, and normal games should not care about the flag either way. I still need to look at what else that flag controls inside Save.

For the test, I'll pull the existing flow in BugReportTest into a helper that sends a report and returns the folder the report went to. That flow is: open the bug window from the game menu's fourth child, fill the form, press OK, wait for "错误报告已提交", and check the window is closed. The current test for normal mode keeps its assertions and just calls the helper. A new test starts a hardcore game with NewGame("8", mode: HardCore), saves with DoSave, and waits for "存档完毕". It then sends a report and asserts SaveFile.7z is in the report's folder. Finally it loads GameWatch.Instance.LoadFile through the menu and checks that World.Instance.GameMode is still HardCore and that no "逆转因果" message appears.

Loading through the menu reuses LoadFromMenu in SaveLoadTest, which therefore has to become public. The helper's folder lookup keeps relying on exactly one new directory in the outbox, so each test still has to produce a single report.